In Classic mode, when I replay a level and do worse than before, the victory screen still shows my old best star count instead of what I earned in that run. The level's stored stars should reflect the latest run, so a worse replay shows fewer stars. The victory screen reads its stars from that stored value, and right now it misreports the run I just played.

Right now, in Classic mode, Finish works out stars from the flags left: 2 stars when flags * 2 >= startFlags, and so on down. It then reads the stored "Level"+level value, and if that value is below 4 and above this run's stars, it keeps the stored value. A stored 4 means the level is unlocked but has no stars yet. That "keep the best" rule is the whole problem. Victory draws its stars from the stored value, so a poor replay is shown as the earlier best. I could instead keep the best in storage and hand Victory this run's count some other way. But the wanted outcome is that the stored value is this run's result, so the simplest fix is to drop the comparison and always write stars. The 4 sentinel then no longer matters here, because a finished run always overwrites it. Unlocking the next level stays as it is: it only changes the next level's value when that value is 0.

The test should replay level 1 three times, each worse than the last, with 0, 2 and 3 flags lost, and expect 3, 2 and then 1 stored. After the last run, Victory should show star1 filled and star2 empty. Clicking menu should lead to Victory1(Clone), and winning a Play(2) run should leave Level1 at 1 and set Level2 to 4.